Replacing a sound in the sound list breaks event tracking. After a refused replacement, the sound left in place no longer frees or takes events when its event type changes. A sound put in by replacement is never tracked either. Event reservations must stay correct through replacements.

In the collection's SetItem override, the old item's PropertyChanged handler is detached first, before the check that the new item's TypeOfEvent is still available. When that check fails, an InvalidOperationException escapes, but the old sound stays in the list with no handler. Its later TypeOfEvent changes then never reach Item_PropertyChanged, so its old event stays reserved and its new one is never taken. Also, the incoming item is never subscribed, so events set on a replacement sound are not tracked at all.

I'll move the handler swap to after base.SetItem succeeds: detach from oldItem and attach to item there. A refused replacement then leaves everything as it was. The tests pin both cases. First, a refused replacement followed by an event change on the remaining sound must free its previous event. Second, a replacement sound changed to RoundStart must block adding another RoundStart.